Sprinting can get the player stuck. If the sprint timer runs out at exactly zero, the player stops moving but stays flagged as sprinting. If the player dies mid-sprint, the reloaded scene starts with the player still sprinting. A sprint should always end cleanly.

Right now the sprint-end check fires only when sprintTimeLeft is strictly below zero. If the timer lands exactly on zero, the branch that moves the player and subtracts Time.deltaTime probably stops running, since it likely requires time remaining. The end branch never fires either. The player sits still with isSprinting still true. Changing the comparison to less-than-or-equal closes that gap. It zeroes the velocity and clears the flag in the zero case as well. I prefer that over clamping or nudging the timer, because it states the intent directly.

The second issue is that isSprinting is static. It therefore survives a scene reload, and a sprint cut off by death carries over into the next life. I'll reset it in the setup method that grabs the Player rigidbody, which runs again when the scene reloads. Other readers of isSprinting still need a look. A test should pin two things: a timer of exactly zero ends the sprint, and a reload after dying mid-sprint starts with the flag false.